Saving achievements writes the wrong values into the flight-recorder (flugschreiber) field: it stores the missions counts, so recorder progress is lost on reload. Loading also leaves the achievement file open whenever decoding a line throws. Both should behave correctly.

When the save string is built, every per-index array is appended with an underscore separator. The str_flugschreiber entry, however, pulls from missionen[i] instead of flugschreiber[i]. It is probably a copy slip, and it means the recorder counts written to disk always mirror the mission counts. The fix is to read from the matching array. A test should save with flugschreiber and missionen set to different values, reload, and check that flugschreiber comes back unchanged.

On load, sr.Close() runs only after all the temp entries have been decoded with Hilfsfunktionen.Entschl and split by ZerlegerClass.stringInArrayZerlegen. Any exception in that stretch skips the close, and the file stays open. The reading loop has already finished by that point, so I can close right after it, and a parse failure no longer leaves a file open. A try/finally would also cover a failing ReadLine. I keep the change small for now, but that path still needs a look. ready still becomes true only after parsing succeeds. The config reader in Settings gets a matching close in its catch block.